The field check-in report and the on-duty time both give the wrong information today. The report lists the employees' shift signs, not the customer check-ins they actually made. The on-duty time shows the day's last check-in, when the app needs the first one plus the shift the employee signed that day.

What is wanted:
- The report should list each customer check-in, newest first and paged as now. Each row should carry that day's shift time and place and the distance in metres from the customer's location.
- The load-time answer should return the day's first check-in together with the day's latest shift.

Today GetBtypeSignData selects straight from Belrator_BtypeSign, joined to employee, btype and Belrator_User. Every row it returns is a shift sign written by AddBtypeSign, so the report's "check-ins" are really shift records carrying their own address, mileage and coordinates. GetLoadTime takes DaySigns for the employee and returns the Time of Rows[0]. Its summary calls that the last check-in of the day, so DaySigns probably sorts newest first. Neither answer is what is needed: the report should show customer visits, and the app wants the on-duty sign-in, which is the earliest check-in, plus the shift.

The cause is that shift signs and customer check-ins have been treated as one thing. A shift sign's BtypeId names a shift, not a customer. Its BetweenTime and LeaveAddress describe the shift's hours and place. Real customer visits live in Belrator_Signing.

For the report, I base the rows on Belrator_Signing and attach the BetweenTime and LeaveAddress of that employee's latest shift sign on the same day. I compute the metres between the check-in coordinates and the customer's Longitude and Latitude with GetDstance. Mileage and DayMileage come back as "" because a check-in has no such values.

For the load time, I return "Time|Shift". Time is the last row of DaySigns, which is probably the earliest check-in if my ordering guess holds. Shift is the BtypeId of the day's highest-Num shift sign. When model.Time is empty, the shift lookup falls back to Now(). I still need to confirm that DaySigns treats an empty Time the same way, so the two halves refer to the same day. Either half can be "" on its own, so callers must split on the bar rather than expect a bare timestamp. Any client that reads GetLoadTime probably needs a look.

Edge cases:
- A day with check-ins but no shift sign should leave the shift columns empty rather than drop the row. I need to check that the join is a left join or subquery that tolerates this.
- Customers without coordinates need a sensible distance.
- The paging and permission rules stay as they are: loginid "1" with an empty EtypeId sees everyone, otherwise only the employee's own rows.
- The class summary and the AddBtypeSign comment should describe shift signs, not customer shift check-ins.

The tests move with this. The old test seeded twenty-one shift signs and expected them back, so I rewrite it:
- Seed nineteen check-ins for e1 at b1, one for e1 at b2 and one for e2 at b1, then one shift sign s1 for e1.
- Page one for e1/b1 holds 18 rows. The top row is the 08:28 check-in with its end time, "gate 28", the check-in coordinates, distance "1112" and empty mileage, plus the shift's "08:00-12:00" and "Depot".
- Page two for e1 across all customers holds 2 rows.
- The main account sees 21 rows across two pages.
- A non-main login with no employee sees nothing.

GetLoadTime with an empty Time should give the 08:10 check-in joined to "s1". That pins both the earliest-not-latest choice and the shift part. The old GetLoadTime assertions in the window test no longer match the format, so they come out and that test is renamed to cover only the window.